Several UIManager operations misbehave. Shutdown and DismissEverything fail to clear every layer when layer IDs don't match their positions in the layer list. Showing a panel with the overlay flag crashes when no collection is currently on top. Parenting a panel under a widget shifts the depths of the wrong objects. All of these should work as their surrounding comments describe.

Shutdown and DismissEverything loop over _layers by index and pass that index i to DismissAllFromLayer. The method seems to take a layer ID, so this works only when IDs happen to equal list positions. Once they diverge, the wrong layers get dismissed or none are found, and screens survive shutdown. I'll pass _layers[i].ID. I should check that DismissAllFromLayer really looks layers up by ID and that the shutdown overload with the true argument behaves the same way. In the show path, the overlay flag reads TendrilManager.Current.Id unguarded, so an overlay request with no current collection throws. I'll fall back to panelId in that case, which matches the non-overlay behaviour of giving the panel its own collection.

The depth fix: when the parent carries a UIWidget, the code calls UILayer.OffsetDepth on parentTransform.gameObject. That re-offsets the parent and its subtree instead of just the new panel. It should target the panel. Tests should cover layers whose IDs aren't 0..n-1, overlay with a null Current, and a panel's depth landing between depth+1 and depth+1000 while the parent's depth stays unchanged.